The Autograph access layer is harder to read than it needs to be. Many methods build a value, store it in a local, and return that local on the next line. The trip-data builder repeats an explicit nullable cast on every zero-to-null fuel and motor-hour field. I want these methods tidied so each one reads as a single expression of what it returns, in line with the other reporter code that calls into this API. Behaviour must not change at all: same car names, same flag bits, same nulls for zero readings.

The class has several places where a value is built, put in a local, and returned straight away. The car enumerator builds `carName` from `_autoGraph.CarModel` and `_autoGraph.CarNumber` with " - " between them, and uses it once in the `Car` initializer. The online-data method assigns a large `AutographOnlineData` initializer to `offlineData` and then returns it. The trip method does the same with `tripResult`. `GetCoordFlag`, `GetStopFlag` and `GetPowerFlag` each mask `carFlags` into `flag` and then call `Convert.ToBoolean(flag)`. `GetLastATimeData` and `GetLastTimeData` store the result of `GetTime` in `res` and return it. None of these locals is read twice, logged, or changed before the return. They only add lines, and in the online-data case the name `offlineData` even contradicts the type it holds.

Nothing here is broken. The need is readability and consistency. The caller side in the reporter's access layer has the same pattern: it awaits `GetCarDistanceAsync` into `tripData` and returns it on the next line. I'll collapse that one in the same pass so both layers read alike.

The trip initializer also carries `(double?) null` as the false branch of every conditional for the four tank end levels and the two motor-hour fields. Each of those properties is assigned inside an object initializer, so the property type gives the conditional a target type. With target-typed conditional expressions a bare `null` is enough, and the cast is noise repeated six times. This is the one spot that is not purely cosmetic at the compiler level. It only compiles if the project's language version supports target-typed conditionals, which means C# 9 or later. I need to check the project's LangVersion and target framework before relying on it. If the project is on an older version, I keep the casts and take only the inlining.

I considered keeping the locals and just renaming `offlineData`, since named locals can help when stepping in a debugger. But the returned expressions are object initializers and single calls that a debugger shows fine on the return line. A rename would still leave the three-line pattern everywhere else. Inlining is the smaller and more uniform change. The bit masks keep their comments (0x8000000 for bit 27, 1024 for bit 10, 8 for bit 3), because those comments explain the meaning, not the local.

Evaluation order stays the same. In the trip method, `_autoGraph.TripIndex = 1` still runs before the initializer reads the trip properties, and the `return null` fallback still follows. In the enumerator, the name is still computed from the same `_autoGraph` state at the same moment, inside the `yield return` initializer. Each `Car` still gets a fresh `Guid.NewGuid()` as its `CarId`. The online-data initializer keeps all its fields, including the `Convert.ToBoolean` sensor states. Nothing else in the file should need to change.

A test should pin down the observable results so the cleanup is provably neutral. A car's `Name` is the model, " - ", then the number. Each flag helper returns true exactly when its bit is set, so a value with only 0x8000000 set is true for coord and false for stop and power. The trip data maps a zero tank level or motor-hour reading to null and passes a nonzero one through unchanged. The last-time helpers return whatever `GetTime` yields, including null.